The story cutscene script's clock setup and per-step text layout are hard to follow. The local Vector3 variables are named vector, vector3, vector5 and so on up to vector25, with only odd numbers. Nothing in the names says which one is the hour hand, the minute hand, a parked element or a given text line. Reading or changing a story step means tracing each variable back to its source. I want these locals to have names that say what they hold, with no change at all to angles, positions or timing.

The clock setup reads each pointer's localEulerAngles and sets z to a value from clockTime. For the hour hand, clockPointer1, that value is -30 per hour, minus 70, minus 6·minute/12. For the minute hand, clockPointer2, it is -6 per minute plus 91. The same setup parks elem1, elem2 and elem3 at y 999 until elemAnim plays them. Later, each story step in the coroutine sets the text with TextMesh. It then moves textStory, textStory2 and textStory3 to fixed y values. The values are -308 for a single line, -293 and -323 for two lines, and -278, -308 and -338 for three, with -999 hiding an unused line. Every one of these moves copies the position into a temporary, changes y and writes it back, because transform.position is a struct.

The logic is fine. The trouble is that every temporary is named vector plus an odd number that keeps counting across the whole method. That makes vector21 in one step look related to vector7 in another when they are not. The comments already explain what the values mean, but the names work against them.

I'll rename the temporaries by role. In the setup, hourAngles and minuteAngles hold the two pointers and elem1Pos through elem3Pos hold the three parked elements. In the story steps, line1Pos, line2Pos and line3Pos track textStory, textStory2 and textStory3. Reusing the line names in every step makes the steps read alike, so a reader can compare layouts by eye. The repetition does suggest a small helper that sets only y on a transform. That would shrink the code further, but it is a structural change and brings a new member into the class. I'm keeping this to renames so that nothing in the coroutine's behavior or its yield points can move.

The real risk is C# scoping. Each story step now declares line1Pos and often line2Pos and line3Pos again. That only compiles if each step sits in its own block that is a sibling of the others, not nested inside another step's block or the enclosing scope. Within the lines I'm touching, the only closing braces come after the last step's clickNext = 7. That shows little about the other steps, so I still need to check the branch structure of the whole coroutine. If two steps share a scope, a duplicate declaration will fail to build.

I also need to make sure the setup names don't clash with anything else visible in that method. The setup's locals are in a different method from the coroutine, so reusing names between those two is not a concern. I also need to check that no field on movie_new is already named line1Pos or hourAngles. A local with that name would compile but shadow the field, which is confusing. No other file depends on these locals, so nothing else has to change.

For testing, the build succeeding is the main check, since the scope rules above are where a rename like this breaks. Beyond that, the behavior to pin down is unchanged output. At 3:30 the hour pointer's z should be -175 and the minute pointer's z -89, as the comments work out. The elem objects should start at y 999. Each story step should place the text lines at the same y values as before, including -999 for hidden lines.